After applying new settings in the automation flow screen, the waiting dialog can stay open forever. This happens when the settings update throws an error, or when the update finishes before the dialog is shown. The dialog should always close, or never appear, once the update is over, so the screen never stays blocked.

Today the handler creates closeSubj and starts a Task.Run that hops to the dispatcher and calls service.ShowWaitingDialog(closeSubj, true). It then awaits _updateApplicationSetting, updates bound state, publishes to Af.SettingsSubject and finally calls closeSubj.OnNext(true). There are two gaps. If anything in that sequence throws, the OnNext is never reached and the dialog never closes. Because the dialog is queued asynchronously, the close can also fire before the dialog subscribes, and then it waits for a signal that has already passed. A Subject does not replay, so that signal is probably just lost.

I am wrapping the update work in try/finally so the close always runs. I also add a local isDone flag, set in the finally before OnNext, and the dispatcher callback checks it before opening the dialog. Both the continuation after ConfigureAwait(true) and the dispatcher callback should run on the UI thread, so a plain bool is enough and needs no locking. Switching to a replaying subject would also fix the lost signal, but it would still flash the dialog needlessly. A test should make the update throw and check that closeSubj emits. It should also complete the update before the dispatcher runs and check that ShowWaitingDialog is never called.